The championship menu has its cup buttons backwards. On a fresh game, the unlocked-looking cup buttons show and can be picked, and the locked variants appear only once levels are actually unlocked. Opening the championship menu in a new game also leaves things paused with the menu flag not set. Picking a cup leaves the game frozen afterwards.

Cups should stay locked until the matching levels are unlocked. Picking an unlocked cup should resume normal play, so the chosen race actually runs and its timer advances.

Right now, in `Championship_choose`, the cup buttons are gated on `!Lock2` and `!Lock8`. The real `button2`/`button8` therefore draw while the flags are false, and `lock_button2`/`lock_button8` draw only when the flags are true. `SprintChoose` treats the same lock flags the opposite way: the sprint menu is being changed so that `Lock2 == true` means unlocked, and `Unlock` sets these flags to true once a time is earned. So the championship menu has to read them the same way. That means `if (Lock2)` for the real button and `else if (Lock2 == false)` for the locked one, and the same for `Lock8`.

Two more things go wrong. The new-game branch sets `OptionsGUI`, pauses, and sets `timeScale` to 0, but it never sets `off`, so the button block guarded by `off == true` never shows. I set `off = true` there. Also, choosing a cup hands control to `Champ_1_choose`/`Champ_2_choose` while `Time.timeScale` is still 0 and `paused` is still true. The race that follows probably stays frozen. Resetting `Time.timeScale = 1` and `paused = false` when a cup is chosen seems the simplest fix, rather than relying on the next menu to unpause.

A test should check two cases. On a fresh game both locked buttons should show. With the locks set, `button8` should lead into a race whose timer advances after a wait.